When the page count is only slightly above the display size, or below it, the pager shows the wrong buttons. With 7 pages and 5 shown it drops pages 1 and 2 with no marker, so they can't be reached. With fewer pages than the display it lists pages that don't exist. Every page should appear, and each button should work.

NoSide handles the case where there are too few pages to leave room for a side marker. Right now it always emits exactly `display` indices, taken from the start when `cur < display` and otherwise from the end. For 7 pages with display 5 and cur 6 that gives 2 through 6, silently hiding 0 and 1. When `amount` is below `display` it runs past `amount - 1`, or below 0. Trimming to one end makes no sense here, because there is no gap to mark. Since this branch only covers up to two pages more than `display`, the simple fix is to list 0 through `amount - 1`. That also handles `amount < display`.

Showing more buttons than `display` means the toggle pool gets used further. I need to check that `_toggles` only holds clones that Create wired to OnToggleChanged. `GetComponentsInChildren<Toggle>()` skips inactive objects, so the prefab has to be inactive when this runs. I still need to confirm that, and update the comment to match. Tests should pin down that Pages(7,5,6) gives 0 through 6 and Pages(3,5,0) gives 0,1,2. They should also check that clicking the first shown button with 6 pages moves to page 0.